On the hex map, creatures do not reliably block interaction on their tiles. When a creature is added, moved or removed, the interaction mask is not updated, so the mask shows old creature positions until an object happens to change. A creature whose position lies outside the map, for example after a resize, can also crash the mask rebuild. The mask should always match the creatures that currently exist.

RefreshInteractionMask already loops over every HexCreatureModel and stamps GetDefaultTileData(3) at index y * _width + x. But the only callers I can see are object paths: moving a HexObjectModel and removing one. Adding a creature, moving one, removing one and resizing (which sets _width/_height and _roads) all leave the mask stale. There is a second problem. The index is computed without a bounds check, so a creature outside the current size writes to the wrong cell, wrapping into the next row, or past the end of the array.

I'll guard the stamping with IsInBounds, not clamp or throw. After a resize some creatures may legitimately sit off the map, and they should simply not mark anything. I'll call RefreshInteractionMask after a creature is added, in the move path when the entity is a HexCreatureModel, on removal of either type, and after the resize.

A full rebuild is simpler than an incremental update, and edits are rare. The map view's null-hero guards belong to the same effort to make an empty or edited map usable.

Tests should check several cases: the mask value at a creature's tile after it is added, the old tile cleared and the new one set after a move, the tile cleared after removal, and no exception when a creature falls outside the map after shrinking.